In the ground pooling setup, each loop stores a freshly instantiated object in a temporary variable that is used only once before being added to its pool. This adds clutter. The pool filling should read more directly, with behaviour unchanged, as part of a wider tidy-up of single-use locals.

Right now the setup fills three pools with fixed sizes: 10 copies of highGround1 into poolHighGround1, 8 of highGround2 into poolHighGround2, and 5 of highGround3 into poolHighGround3. Each loop instantiates the prefab into a local GameObject named f, then immediately adds f.transform to the list. The local has no other use, so it only adds a line and a vague name. I can fold the call straight into Add, as in Instantiate(highGround1).transform. That does the same instantiation and adds the same Transform, in the same order and count. I'm leaving the loops themselves alone. Merging them into a helper that takes a prefab, a list and a count is tempting, but it goes beyond this cleanup.

The same single-use-temporary pattern shows up elsewhere in the project: IAP metadata lookup, icon refresh, JSON load. I'm making the same kind of edit there. Because nothing observable changes, no new test is needed. A check that each pool ends up with 10, 8 and 5 entries would still pass.